The force plate device is moving under a new manager that owns it and defines one state enum for every device. The plate device still reports its state through the old separate state type, so it no longer lines up with the shared base device or with callers and tests. It should report the shared states, still returning zero CoP and weight outside Running.

Today the device overrides GetState as returning StaticVRState.State and simply defers to base.GetState(). The two weight getters compare that result against StaticVRState.State.Running and return 0 otherwise, so a half-connected or closing device never reports a load. The new base class now returns the manager's State, whose values are the state machine's IDs, so the override's return type has to match or the file will not compile. Keeping the old type with a conversion would leave two parallel enums to drift apart, so I switch the signature and both Running checks to the manager's enum and keep the zero-outside-Running guard exactly as it is.

While I am in the header, I drop the using directives for Solvira.Filter, Solvira.Scenario and Solvira.Tools.Source. They probably no longer serve this file, but I need to confirm the build. I also add a KFORCEPlates alias for this namespace. Its purpose is unclear from this file, so I will check its uses. Other files that name StaticVRState still need a look. A test on the simulated plates should show CoP and weight as zero until the state reaches Running, and as the load once it does.